The copyright text setup in Copyright_Controller.Start is hard to read. It copies the platform into a local string, adds a redundant null guard, and nests the comparisons inside it. Flatten it into plain comparisons so it is easy to maintain, with behaviour unchanged for every platform value.

Start assigns Status.platform to a local, checks it against null, and only then compares it to "windows_mpc_premium", "windows_fgp_premium" and "windows_mrg_premium". Each match sets copyrightText.text from Localizator.fGetText with the matching key and returns. Any other value, null included, falls through and disables copyrightText. C# string == already handles null without throwing, so the local and the null guard add nothing. I'm comparing Status.platform directly in three sequential early-return ifs. I'm not using a switch because the same flat if style is going into the language-sprite Start in GUI_ButtonState_Localizator, and I want both files to look alike.

The edge case is a null or unknown platform: the text must still end up disabled. One small difference is that each comparison now reads Status.platform again instead of reading it once. That is probably harmless unless something writes to it during Start, which still needs a check. A test should cover each of the three platforms mapping to its key, plus null and an unknown value both disabling the text.